When the sheet is already available during init, the data-model change handler gets attached twice: once at OnInit and again at OnLoad. A single change event then runs the handler more than once. It should run exactly once per change.

InstallListener is called after OnInit and again from OnLoad. The second call exists to pick up a sheet that could not be found during init. When the SheetView is non-null both times, each call does a plain += of DataModel_Changed on sheetView.DataModel.Changed. The event then holds two copies of the delegate, and every change fires DataModel_Changed twice. The existing comment in OnLoad even admits this.

The simplest fix is to remove the handler before adding it. Removing a delegate that was never attached does nothing, so the unsubscribe-then-subscribe pair works whether or not init found the sheet. Tracking a "listener installed" flag is another option, but it breaks if the SheetView or its DataModel gets swapped between the two calls, because the flag would skip the new model. The remove-then-add pair avoids that. Delegate removal matches on target and method, so building a new SheetDataModelEventHandler is fine.

One case still needs a look: if the data model really does change between init and load, the old model probably keeps its handler. I also need to update the OnLoad comment. A test should raise one change after both init and load and check that DataModel_Changed runs exactly once.